The DrabeBex automatic tests and adjustments, such as the stirrer test and the tower adjustment, need checklist items whose result the test itself sets to pass or fail. Until it has run, an item should read N/A. Every such activity should offer the same three options, without each one defining its own copy.

The DrabeBex checklist base class currently handles only the record layout: title, checklist table, remarks. Each derived activity has to supply its own ChecklistOptions. The Balance CleaningActivity builds a pass/fail pair in its own CreateOptions, with nothing checked. For automatic steps I also need an N/A option that maps to ExecutorResult.Skipped and starts checked, so an untested item never reads as passed or failed. I am putting a protected static helper on the base class so the stirrer and tower activities share one definition.

The helper has to return a new array and new ChecklistItemOption instances on every call. IsChecked is per-item state, and a shared static array would let one item's selection leak into every other item. The names come from the Balance Text resources. Importing that namespace probably makes Text and Title ambiguous with other types in scope, so I am adding using aliases that pin Text to Balance.Properties.Text and Title to Record.Title. I should check that the existing uses of Title in this file still resolve correctly. A test should pin down three things: there are exactly three options, only N/A is checked, and two calls never return the same instances.